A login user who has no GlabUser staff record (for example a doctor) breaks the GlabUser endpoints. Fetching or updating their authority branch roles dereferences a missing entity, which gives an unhandled null error. The user should instead get a clean failed result saying the GlabUser was not found for that UserId. Branch membership events for such users should still work.

Both methods call GlabUserManager.GetGlabUserByUserIdAsync and only check IsFailed. Apparently a lookup for a userId with no matching GlabUser comes back successful with a null Value. The first method then calls entityResult.Value.ToGlabUserDto(). The second reads glabUser.Value.Id to build UpdateBranchToGlabUser. Either way a non-staff user, like a doctor created through the doctor endpoint, ends in a null reference and not a ResultDto failure.

I could change the manager so it returns a failure for a missing user. But other callers may rely on a null success to mean "not staff", so I'd have to check them first. The narrower fix is a null guard right after the IsFailed check in each method. It returns ResultDto.Fail with the existing "ErrorCode:Adminpanel:414" localized message, passing "GlabUser" and the UserId. A test should PUT glab-user-authority-branch-roles for a doctor's userId and assert isFailed. It should also check that a BranchAuthorityEto still lands the user in branch-users, so the new guard doesn't block branch joining.